On a trade-calculation login, combining two option legs leaves their free volume in the position cache unchanged, so the cache still offers legs that are locked in a combination. Combined volume should be held out of the legs' free volume until the combination is split.

Today OnRtnInvestorPositionCombine in this bridge ignores its argument. The comment says combined legs are already part of the leg positions the engine holds, which is true for the total volume but not for the free volume. The engine therefore never learns which leg volume is tied up. On top of that, the service skips every query for IsTradeCalc users, and the gateway answers the combine query with no rows, so nothing would reach this callback anyway. The fix is to pass the field's account, exchange, instrument, direction, hedge type and PositionVolume to Engine.SetCombined. I use a set, not an add, because the gateway sends the summed volume per key, so a repeat or a split simply replaces the old value. The engine then lowers the legs' available volume by that amount. I take this route and do not subtract on the client side, because the trade calculation owns these positions.

Several other places have to change along with it. SetHFQrySignal must queue a CombHold query for trade-calc users. The gateway must group its combined positions and return the sums. The notification mapping must turn position minus available into PositionFrozen so the cache sees the held volume. After a split, the gateway probably reports a lower or empty sum. If it sends no row at all, I still need to check that the engine resets the key to zero. The test should buy two of each leg, combine them with KS, assert that the cache's free volume drops by two, then split and assert it comes back.